The building button script for the construction menu is hard to read and risky to edit. It wraps almost every lookup in casts that add nothing. It names its temporary preview instance `gameObject`, so `Destroy(gameObject)` looks as if the button destroys itself. It also keeps a flag that is always true only to compare against. I want this script easier to follow, with no change in behaviour. Buttons must show the same lock, price and info states, the temporary preview must still be cleaned up, and the placement coroutine must wait on the screen fade exactly as it does now.

The button's setup branch fetches several child `TextMesh` components. It takes `transform.GetChild(0)` or `transform.Find(...)` and casts the result to `UnityEngine.Component` before calling `GetComponent`. The collider toggles do the same with `((UnityEngine.Component)transform)`. Later in `putBuild`, the three cameras are cast to `UnityEngine.Behaviour` just to set `enabled`. Both `GetChild` and `Find` return a `Transform`, and `transform` is already a `Transform`, which is a `Component`. So those casts are no-ops. The camera fields are probably typed as `Camera`, which exposes `enabled` directly. Dropping the casts changes nothing at runtime and makes each line say what it does.

The bigger readability problem is the local variable called `gameObject`. It holds the instantiated building prefab used to read `Building` data. Because the script derives from a Unity component, that name shadows the inherited `gameObject` property. Every `gameObject.GetComponent(...)` in the long type-check chain, and the final `UnityEngine.Object.Destroy(gameObject)`, reads as if it acts on the button itself. Someone editing this later could easily move or delete code on that false reading. I'll rename the local to `house`, the name `putBuild` already uses for the same kind of instance. The two paths then read alike, and the `Destroy` call plainly targets the temporary prefab copy. The rename only touches that local, so every use inside the method must change together. That covers the `Building` lookup, each `BuildingCalimero`, `BuildingSchool`, `BuildingDoVinci`, `BuildingCinema` and similar check, and the `Destroy`. A missed use would silently bind back to the inherited property and compile fine, so I'll be careful there.

In the dialog coroutine, `myTextSize` is declared as null and assigned on the next line. Folding that into one declaration is purely cosmetic.

In `putBuild`, `dsu` is set to true and used only in `while (mTrans.isBlack == dsu)`. Assuming `isBlack` is a plain bool and nothing else in the coroutine writes `dsu`, that comparison is just `while (mTrans.isBlack)`. I need to confirm both points before removing the flag. If `dsu` were reassigned anywhere, the loop condition would mean something different.

I'm deliberately not touching anything else that looks odd. That includes the back-to-back assignments to `currentPopUpLevel` (2, then 1), the nested ternary for `mText` with its misspelled user-facing strings, the long `||` chain of component checks, and the deprecated `active` property. Changing any of them could alter behaviour or translated text, and this task is scoped to a behaviour-preserving cleanup. No other file should need to change, since only private locals and internal expressions are affected and no public member names move.

For verification, the project should still compile. Opening the construction menu should then produce identical buttons. Locked buildings show the lock, and soft or hard prices enable the matching renderer and the collider. The info panels (`noComun02`, `noComun03`, bonus text, wait times) appear for the same building types. The preview instance must still be destroyed after setup while the button stays alive. When a building is placed, the cameras should switch as before, and the coroutine should still wait until the fade is no longer black before continuing.